Several network and device-ID paths misbehave. SRVLOC replies are decoded from the whole receive buffer instead of only the bytes that arrived, so stale or padding bytes end up in the stored payload. The sender socket sets ReuseAddress at the IP level rather than the socket level. The printer device-ID check throws on a string shorter than four characters instead of simply rejecting it. Replies should be decoded cleanly, the option should be set correctly, and short IDs should be cleared without an exception.

In the SRVLOC receive loop, SrvlocRecvPayloadArray[SrvlocCounter] gets encoding.GetString(RecvBuffer). That decodes the entire buffer, and the length the receive returned into iReturn is ignored. A short reply therefore carries whatever sits past its end. Passing 0 and iReturn to GetString fixes this without clearing the buffer. On the sender, ReuseAddress is a socket-level option, so SocketOptionLevel.IP is the wrong level for it. I switch it to SocketOptionLevel.Socket and keep the value 4; the option is probably treated as a boolean, so any nonzero value enables it. The same mistake sits in the SNMP sender in another file and gets the same fix. That file also gets explicit lengths on its Send and Receive calls, and the loop now receives at offset ql.

The device-ID filter calls PrinterDevIDStr.IndexOf("MFG:", 0, 4). The existing comment says this throws when the string is shorter than four characters. The intent is "starts with MFG:", so StartsWith states it directly, and a short string returns false, which clears DevIDBufferStr.

Two questions remain that I should check. First, StartsWith without a comparison argument is culture-sensitive. The other files in this change pass StringComparison.Ordinal, so I should probably do the same here. Second, the new check may run when PrinterDevIDStr is null, and I haven't confirmed it can't be, so that needs a look. A test should feed a two-character device ID and expect an empty result with no exception. It should also feed a SRVLOC reply shorter than the buffer and expect a payload with no trailing characters.